The avatar states still refer to state IDs through the old `StateType` names, such as `AvatarFollowBuilding` and `AvatarDisappear`. The rest of the logic-object code is moving to a single state-ID scheme used by the state manager, so these references are out of step and should be aligned. That way the follow-building state builds and hands off to the fade-out state correctly.

Right now `AvatarFollowBuildingState` passes `StateType.AvatarFollowBuilding` to its base constructor. When the avatar arrives, it looks up `StateType.AvatarDisappear` through `Mgr.GetState`, casts the result to `AvatarFadeOutState`, hands over `finalTarget`, and then switches to that state. The hand-over has to happen before the switch because the fade-out state's `Enter` walks to `finalTarget`. The state manager keys its states by int ID. A second state with the same ID replaces the first, and `ChangeToState` returns null and keeps the current state when the ID is unknown. So every state has to register under the same constant that callers use to look it up. I'm switching to `LogicObjStateID.AST_FollowBuilding` and `AST_FadeOut`, which match what `AvatarFadeOutState` and the wander and fade-in states now use. Keeping the old names for this file alone would break that match.

I'm adding `using Pathfinding;` to match the sibling avatar state, which probably uses pathfinding types too. The order stays the same: hand over the target, change state, then send `ArriveHomeEvent`. A test should check that after arrival the current state is the fade-out state and that its `finalTarget` is the follow state's target. It should also check that a missing fade-out state leaves the current state unchanged.